ClearAllSection in the INI helper is supposed to wipe every section from the file, but it actually leaves the file on disk untouched and only makes Windows flush its cached copy. Callers expecting an empty configuration file end up with stale data, so it should really remove all sections.

Right now ClearAllSection calls IniWriteValue(null, null, null). A null section name passed to WritePrivateProfileString only makes Windows flush its cached copy of the file, so nothing gets erased. To really clear the file I have to list the section names and delete each one. IniReadValues with a null section returns the names as a null-separated buffer, and IniWriteValue with a null key deletes a whole section.

The read buffer holds only 256 bytes, so one read may list just some of the sections. I'll loop: decode with Encoding.Default, trim the trailing nulls, split on '\0', and delete each name. Then read again, and stop when the list is empty. I also stop when the list matches the previous pass, so a section that won't delete can't loop forever. A test should cover a file whose section names run past 256 bytes, and an already-empty file.